The countdown to the next stamina tick takes the elapsed time modulo staminaRegenTime. When the game info reports a regen time of zero, that is a division by zero. The timer text should still be built in that case instead of failing.

Right now the countdown takes the seconds since last_stamina_time and reduces them modulo infoManager.infoGame.staminaRegenTime. Then it turns the remaining staminaRegenTime minus that value into minutes and seconds. The comment says this path has no zero guard, unlike the code just above it. So a zero regen time, probably from game info that has not loaded or is misconfigured, makes the modulo throw. I could return early or skip building the string. But the following lines subtract time from staminaRegenTime, and those work fine as long as time is valid. So I start time at 0 and only run the modulo when staminaRegenTime is greater than 0, which mirrors the existing guard.

With a zero regen time, min and sec both come out as 0 and the text reads "0:00". A negative value also skips the modulo, and then the min/sec arithmetic works on a negative number, which probably gives odd text. It won't throw, though. The comment should be updated to say the guard now exists. A test should check that staminaRegenTime of 0 gives "0:00" without an exception, and that 300 with 130 s elapsed still gives "2:50".